The drawing code is hard to follow because several names do not say what they hold. The constant for draw mode 21 has a misspelled name that does not describe the mode; its branches build circle candidates from two picked points and a figure. In the line–circle intersection routine, a variable named like a column index holds the X coordinate and one named like a row holds Y. The nearest-candidate search uses three cryptic counters. Please give these clear names so the geometry can be read and checked. Drawing behaviour must not change.

The intersection routine takes a segment l0 and a circle c0. It writes the segment's start and end into jl, il, i1 and j1. jl gets l0.X, il gets l0.Y, i1 gets lE.X and j1 gets lE.Y. From these it builds the line a*x + b*y + c = 0, with a = j1 - il and b = jl - i1. Read with the names as they are, this looks like it mixes axes. Only by tracing the assignments can I see that it is really y1 - y0 and x0 - x1, which is correct. The names are the whole problem here, not the math. I will call them x0, y0, x1 and y1, so the formulas read as the standard line through two points. The comment about d, r and p then matches what the code says.

The same two variables are reused later. After each candidate point P1 or P2 is found, jl and il are overwritten with that point's offset from l0. That offset is projected onto the segment's direction to get ss. I will keep that reuse under the new names x0 and y0 and not add new locals. By that point a, b and c are already computed, and later code reads l0.X and l0.Y directly, so reuse does no harm. Giving the offsets their own names would be clearer, but it widens the change beyond a rename, so I leave it. The bounds checks on ss and the real flag stay exactly as they are.

In the nearest-point routine, ki, fk and ff drive the final loop over CP. ki is a running 1-based position. fk records the last nearby candidate of any kind other than G 3, and ff records the last nearby crossing. If a crossing exists it overrides, and 0 means nothing was within minD. I will name these index, nearest and nearestCross, and update the Japanese comment that names the two results. The control flow, the < minD comparison and the return value stay the same.

The constant celectantennamode keeps its value 21. Its two uses test it together with DrawStatus == PLC200. Both build a line through D_1P and D_2P and intersect it with the picked line or arc. The comment beside one use describes candidate points for a circle tangent to two points and an arc. So the mode is probably the three-point circle mode, and circle3pointmode describes it better than the misspelled name. Because the constant is private, every reference should be inside this class. I still need to search the whole project in case the class is partial or a literal 21 is compared elsewhere. Any such spot would keep working but should use the new name.

I considered also tidying the duplicated P1/P2 blocks and fixing the asymmetric bounds, where one side tests ss > -minValue and the other ss + minValue > 0. Those expressions are equivalent, but any restructuring risks changing results. Keeping this a pure rename makes it easy to review, and I can confirm nothing moved beyond identifiers.

Since behaviour must not change, a characterization test fits best. For the intersection routine, it should cover a segment crossing a circle twice and a tangent case near p = 0. It should also include a point outside the segment with real true and then false. The returned points should match before and after. For the nearest-point routine, a test should place both a crossing and an ordinary candidate within minD and check that the crossing's index comes back. It should also check that 0 is returned when nothing is close. Mode 21 with PLC200 should still produce the same candidate list.